Several app and screen tests repeat the same UI walk-throughs by hand. Each one runs through privacy, then choosing a language, then closing the notices popup, or through changing the language in Settings. One test also stops and restarts the backend with its own try/finally. The copies drift, and they make the tests longer than what they check. These walk-throughs should live once in the shared test base so each test reads as intent.

In this file, ChosenLanguageIsKeptAndTheTabsOpenInIt launches with its own files dir and taps Continue on the privacy page. It then casts the LanguagePage binding context to LanguageViewModel, taps the "ar" row and taps Select, which is what the base LaunchToTabs already does for the language it is given. Server.ClearRequests() currently runs after launch and before the language is picked. Folding everything into LaunchToTabs("ar", files) means it has to run before launch. So the assertions later in the test (not visible here, probably about requests) will also see requests from startup and the privacy page, and I need to check they still hold. UnreachableBackendShowsNoConnectionThenDisconnected saves Server.Port, stops the server, and restarts it on that port in a finally block.

I'll move the language tapping into a ChooseLanguage helper that LaunchToTabs calls. I'll also add WhileServerDown, which wraps an action in the stop/try/finally/restart so the port is always restored even if an assertion throws, and LaunchToPrograms for tests that need the popup dismissed. Once those helpers exist, this file no longer needs the ZenroTra.Core.ViewModels.Settings using. The screen tests drop ToProgramTab and the inline Settings walk-through for LaunchToPrograms and a ChangeLanguageInSettings helper. ReminderApp's OpenTimetable moves to the base. Its popup dismissal no longer happens there, so reminder tests must start from LaunchToPrograms. The existing tests themselves pin the behaviour.